The goods dispatch packing page misbehaves when things go wrong. If its constructor fails, it tries to close itself from a background thread before it has even been pushed. A later scan then crashes on the missing model. If it gets closed twice, for example by two fully packed scans or by Close after the auto-close, it pops the page underneath and faults the caller's result. The page should close exactly once, cleanly, in each of these cases.

Today a construction failure shows an alert and then calls `Task.Run(() => PopAwaitableAsync(false))`. That navigates off the UI thread at a moment when the page is not yet on the stack, so nothing valid can be popped. The scan handler reaches the fully-packed check even after a failed scan. It also reaches it when `Model` is null from a failed constructor, and then `Model.DocumentProductLine` throws. `PopAwaitableAsync` always calls `Navigation.PopAsync()` and then `tcs.SetResult`. A second call therefore pops whatever page lies below and throws on the second `SetResult`.

My fix defers the failure pop to the `Appearing` event. It then runs on the UI thread, after the caller has pushed the page. I guard the fully-packed comparison with a `Model != null` check. I make `PopAwaitableAsync` idempotent with a `popping` flag that is set before the pop. A plain `TrySetResult` would stop the exception, but it would still pop the page underneath, so the guard has to cover the pop as well. The comparison stays equality only; I am not widening it in this change. The flag is never reset, which is fine because the page is finished once popped. A test should scan a line to fully packed and dismiss "Fully Packed". It should then check that the expected parent screen shows and nothing further is popped. Ideally it also covers a failing constructor, where the page closes once after it appears.